Code holding a field only as the shared base control type cannot read or set that field's value. Every field already has a FieldValue, but the base does not declare one. Callers, such as generic form-filling or clearing code, want it reachable through the base.

Today the abstract base in StandardCode declares a protected isEmpty(), and OnValidating uses it to decide whether a required field blocks ValidateChildren. Each derived control, such as the dropdown in Controls and the advanced input in StandardControls, declares its own public FieldValue and implements isEmpty() as FieldValue == null. So "empty" already means a null value everywhere. Yet the value itself is not reachable through the base type, which leaves generic code unable to use it.

I will make FieldValue a public abstract get/set property on the base, documented as null when empty. The derived properties then become overrides. Once that exists, isEmpty() only repeats FieldValue == null, so I drop it. Keeping it as a virtual default would leave two ways to say one thing. OnValidating then tests FieldValue == null directly. The advanced input's input_Changed calls isEmpty() too, so it switches to FieldValue == null as well. Any other subclass of the base probably needs the same override, which still needs a look. Tests should pin that a required field with a null value still cancels validation, and that setting FieldValue through a base-typed reference reaches the dropdown's selection.